Every call to Encrypt or Decrypt creates cryptographic objects (the AES instance, the MD5 hasher and the encryptor or decryptor) and never releases them. They are only cleaned up whenever the runtime gets to them, so frequent calls keep unmanaged resources alive longer than needed. The objects should be released promptly after each call, while encrypted and decrypted output stays exactly the same.

Right now `transform` creates an `Aes` from `Aes.Create()`, sets its key to `secret`, and sets its IV to an MD5 hash of `secret` using a throwaway `MD5.Create()`. It then returns `CreateEncryptor()` or `CreateDecryptor()`. `Encrypt` and `Decrypt` call `TransformFinalBlock` directly on that result. None of the `Aes`, `MD5` or `ICryptoTransform` objects is ever disposed, and all three are `IDisposable`. I want each one wrapped in a `using` so it is released as soon as its work is done.

I'm keeping `transform` as a helper rather than folding the work into each caller. Inside it, the `Aes` and `MD5` are disposed when the method returns. The transform it hands back becomes the caller's job, and each caller disposes it after `TransformFinalBlock`. This depends on the encryptor or decryptor keeping its own copy of the key and IV, so that disposing the `Aes` right after creating it does no harm. I believe that holds, but I'll confirm it.

In `Decrypt`, the `using` sits inside the existing `try`. A bad base64 string or a padding failure still reaches the same `catch (Exception)`, and after a padding failure the transform is still disposed. Tests should check that a round trip returns the original text, including an empty string and a null input to `Encrypt`. They should check that base64 output for a fixed input is the same as before, that repeated calls keep working, and that a malformed string passed to `Decrypt` is still handled by the catch.